The arena and achievement screens lack checks for two things players see. When an arena match opens the unit-select popup, it should show the match's hero count, not the adventure's repeat-battle line, and that count should go away once the hero tab is opened. The achievement menu's tab titles should follow the chosen language, so after switching to English they read "Achievements" and "Daily achievements". Nothing catches a regression in either case today.

Right now the arena test taps ArenaPartnerCell.StartArenaBattle, waits for m_NineUnitSelectPopup, taps NineUnitUserTab.ClickUserTab, places six heroes and starts the battle. It never checks which labels the popup shows. The popup probably toggles repeatBattleText and hsJoinInfoText by showing or hiding their parents, not the labels. So the scene view has to put them under those parents, adventrueDedcatedTrans and hsJoinInfoTrans, and the test has to check activeInHierarchy rather than activeSelf. Otherwise a label could report itself as active while its hidden parent keeps it off screen. I'll assert that repeatBattleText is off and hsJoinInfoText is on when the popup opens, then that hsJoinInfoText is off after the user tab is opened.

For the achievement menu, the scene view currently gives each tab's nameText a fixed string. Changing the language therefore could never change what the tab says. I'll have AchievementTab take a string-table id and attach a LocalizedText holding it, so the tab's title comes from the translation. Every caller of AchievementTab must then pass an id instead of a name. In the test, I'll open the option popup, pick language 1 through OptionPopup.RefreshLaguage, close it, open the mission popup, and compare tabBtn[0] and tabBtn[1] against the English strings. The language switch would change text seen by any steps after it, so it goes at the very end of that test.